Received postcards come out truncated. When a message is longer than about 128 characters, only the first part is displayed, and a sender nickname near the maximum length, such as "alice_wonderland1", is cut short. Because of that, Reply fills the To box with the wrong name. Both the message and the sender's nickname should be shown in full after a card arrives. Otherwise long notes are lost and replies go to the wrong mailbox.

In both receive paths, the code decodes the message with Postcard.BufferToString(buffer, 256). It then copies 25 bytes starting at offset 540 into commentLine1 and decodes those. The card layout puts the message in a region of roughly 516 bytes, followed by the nickname at 540 and the picture at 590. The text is two bytes per character, so a 256-byte read gives only 128 characters of message, and a 25-byte read gives only about 12 characters of nickname. That explains why long messages and long nicknames come back clipped. The fix is to read the real field widths: 516 bytes (258 chars) for the message and 50 bytes (25 chars) for the nickname, still starting at 540. I'm keeping the offsets 540 and 590 as they are, because the sender places the fields there. I'm only widening the reads, not moving where the data sits. The copy from 540 to 589 ends just before the image at 590, so it doesn't overlap the picture bytes.

The same block appears twice in the file, and both copies need the same edit, or one path will still truncate. How BufferToString handles trailing zero bytes in the wider windows probably needs a look, so that short messages don't pick up padding. A test should send a message well over 128 characters and a nickname of the longest allowed length. It should then check that both the sent and received rows match the full message, and that Reply puts the whole nickname into textBoxTo.